The "no value" member of our enums is named inconsistently: the light-type placeholder is called Other in some places and Unknown in others. I want one consistent None for "not set" across these enums. Group compatibility must keep rejecting the placeholder type, and Function and Position groups must still accept every real light type.

Today DmxGroupCompatibility builds the accepted member types for Function and Position from every LightType value except LightType.Other. Its summary says that a type missing from the dictionary, such as Other or SingleColor, is rejected as a group Light. The channel config's ShouldSerializeLightType compares against LightType.Unknown instead. So "no light type" has two names. Once the placeholder is LightType.None, both filters have to exclude None. If a filter named a member that no longer exists, the build breaks. If it silently let the placeholder through, Function and Position groups would accept an untyped member. I keep the Enum.GetValues filter and do not spell out the list. That way any real type added later is still accepted automatically. The summary changes to match.

The Dimmer, Rgb and other explicit lists never contained the placeholder, so they stay as they are. I still need to look at how LightType is persisted. If project files store the member by name, older files that say Other or Unknown need a mapping on load. Tests should pin down four things: Function and Position accept every LightType except None, None is not accepted as a group type, SingleColor is not accepted as a group type, and ShouldSerializeLightType returns false for None.